Settings history entries for a department's name and visibility carry a positive department id, but the history target check in DocumentWorkflowService still expects that only for barcode kinds. Those department entries get rejected. Department-specific entries should validate, and every other kind should still require a department id of zero.

ValidateHistoryTarget rejects a target when "Kind is DefaultBarcode or DepartmentBarcode" differs from "DepartmentId > 0". SettingsHistoryService builds its department entries as DepartmentName and DepartmentVisibility with DepartmentId set to the sector id. For such a target the kind test is false and the id test is true, so the check throws. The kinds that really belong to one department are name and visibility. The barcode pair no longer matches what the history records, and it may not even exist in SettingsHistoryKind any more, which I still need to check. The fix is to put DepartmentName and DepartmentVisibility into that same equality and update the comment to say "department kinds". I keep the single boolean expression rather than adding a per-kind switch, because the document and field rules already sit in that form.

Negative ids are still rejected by the earlier check, and the document and field rules stay as they are. Tests should cover these cases. DepartmentName and DepartmentVisibility pass with a positive id and fail with zero. CompanyName, OutputLocation or Schedule fail when given a positive id. A Schedule without a DocumentId still fails.